The resolution setup code asks a canvas scaler component to look itself up again before setting its match value, and it casts to float twice. It works but is noisy and does needless lookups. The same logic should read plainly, with identical scaling behaviour.

Right now the code computes the aspect as Screen.height over Screen.width, with both cast to float. It then sets matchWidthOrHeight through canvasScaler.GetComponent<CanvasScaler>(). The comment says a screen at least as tall as the target gets 0 (match width) and a wider one gets 1 (match height). The canvasScaler field is probably already declared as a CanvasScaler. If so, GetComponent just hands back the same component and only adds a lookup. I need to confirm that field's type before dropping the call. The second float cast is also redundant, because dividing a float by an int already gives float division. I could cache the component in Awake instead, but that makes no sense when the field already is the component.

Nothing about the branching changes, so behaviour should stay the same. Tall screens still get 0 and wider ones still get 1. A zero Screen.width is not affected either way. GUiController has the same redundant GetComponent<Image>() pattern on an Image clone, plus needless casts, so I'm cleaning that up alongside. A test should check that the match value still comes out 0 for a screen as tall as the target or taller, and 1 for a wider one.